When the VLC player fails to initialise, the media player window can still be asked to play a file, and playback then fails on the missing player. The user has already been told that the player is unavailable. Playing in this state should quietly do nothing.

The vlcPlayer field in winMediaPlayer starts as null and stays null when the VLC player cannot be created. window_Closing already checks for null before closing it. Play(string FileName) has no such check: it gets the file type through FilterList.GetFileType and then branches, probably down to calls on vlcPlayer. That likely throws a null reference whenever the player failed to start. Since the failure has already been reported to the user, the simplest fix is an early return at the top of Play when vlcPlayer is null. It mirrors the existing guard in window_Closing and stops before the file-type lookup. I'll also update the field's doc comment so it says that both Play and window_Closing check for null.

I'm not adding a second error message here. The user has already seen one, and repeating it on every play request would be noise. Other methods that touch vlcPlayer still need a look for the same gap. A test should pin down that Play with a null player returns without throwing for both video and non-video file names.